When a use cost is paid from the inventory, every item type is charged the full remaining cost, even after an earlier type has already covered it. A cost of 2 with 5 bottles and 5 lenses takes 2 of each, and so on down the chain. The cost should be charged only once, drawing from each pool in turn until it is paid.

The payment code walks the pools in a fixed order: invBottles, invLens, invChalks, invKeys, and then numHealthpacks. At each step, if finalUseCost is greater than the pool's CurrAmount, it subtracts what the pool holds, empties the pool and carries the rest on. Otherwise it subtracts finalUseCost from the pool but leaves finalUseCost as it is. So the full amount is charged again to every later pool. In the else branches I will set finalUseCost to zero once the pool pays it. Every later check then compares 0 with the amount, takes the else path and subtracts nothing.

This is less restructuring than rewriting the chain as a loop or returning early. It keeps the order and the overflow behaviour the same. The healthpack step probably has the same shape and may need the same fix, so I still need to check it. A test should charge a cost that one pool can cover and confirm that only that pool goes down. It should also check a cost that spans two pools, and one that exactly empties a pool.